In the generated LaTeX picture, the two vertical downward lines drawn from the left and right edges of the box (at x − 2 and x + s + 2, starting at height as1 + im − 2) have the wrong length. They should reach exactly the box's lower edge at as1 − 2, so the outline closes cleanly. Right now it overshoots or falls short depending on i and in2.

The code draws a horizontal line from (x − 2, as1 − 2) with length s + 4. It then draws two downward vertical lines, at x − 2 and at x + s + 2, both starting at y = as1 + im − 2. Their length is computed as i − im − in2, which has no fixed tie to where the lines start. The start is im above the horizontal line, so a line of length im ends exactly on as1 − 2. Any other length leaves a gap or pokes through below. I think the i − im − in2 expression was copied from another segment, such as the upward in2 + 4 line.

The fix is to use im as the length of both downward lines. I'm not changing the other segments: the 22-unit horizontal stub at x − 22 and the upward lines stay as they are. If im is zero, the line has zero length, which seems fine. A test should check that, for sample values, each vertical segment's start y minus its length equals as1 − 2, and that those downward lengths no longer depend on i or in2.